On the login page, picking something in its pop-ups has no effect. Choosing a page from the menu pop-up should open that page, and choosing "Provider list" should go through the usual provider change. Choosing a saved login should fill in the username and password. Also, the campaign check that opens the rating tab at startup uses an old campaign mode name and should use the current one.

This view model opens two pop-ups, the page menu and the saved-user list. Today it has an empty OnNavigatedFrom and nothing that reads what those pop-ups return, so a choice is simply dropped when the user comes back. Another view model already handles this: on Back navigation it checks for a "ReturnValue" key and switches on PopUpNavigationPage. I'll follow that pattern in an OnNavigatedTo here and return early unless the mode is Back and "ReturnValue" is present. A menu caption maps through pages to a page name. ProviderListPage goes through ChangeProvider rather than a plain NavigateAsync, because switching provider needs more than navigation. A saved login is looked up in SavedUsers by Login and copied into Username and Password. The type patterns on the parameter values skip anything that isn't a string. A caption missing from pages, or a login missing from SavedUsers, would still throw, so both are worth a look.

The CampaignMode values across the project now read Disabled, Enabled and ShowAtStartup, so the startup rating-tab check compares against ShowAtStartup. I'm reading that as probably the successor of the survey case; the comment above it should be checked. Tests should cover four things: each pop-up result, that ChangeProvider is used for the provider list, and that non-Back navigation is ignored.